Our business object classes name the same record actions differently. The Departments class uses ActType_Add, ActType_Modify and ActType_Delete. Other classes use names like AddNewRecord/UpdateRecord/DeleteRecord, Add/Edit/Delete, or AddAction/ReadAction for the same ideas. Reading the code means mapping several names to one concept, and the shared action enum cannot settle on one naming while callers disagree. Every class, starting with Departments, should refer to add, update and delete through the one common set of names: ActionType_Addnew, ActionType_Update and ActionType_Delete. Behaviour must not change.

In Departments, the action type drives several decisions. GetByName and both GetByID overloads call GetProperties with ActType_Modify. GetProperties returns false when the action is not ActType_Add and no row came back. PrepareNewProperties sets UpdateAction to ActType_Add. Save auto-numbers a new department only when the action is ActType_Add and SequenceNumber is 0. UpdateTreeStructure asks IsActionEnable for ActType_Modify. The delete path loads with ActType_Delete, sets UpdateAction to ActType_Delete and checks permission with it. The related classes express the same three meanings with other spellings, so the vocabulary has drifted. The shared enum is probably being settled on the ActionType_ names.

I want a plain one-to-one rename. Add becomes ActionType_Addnew, Modify becomes ActionType_Update, and Delete becomes ActionType_Delete. I could keep the old members as aliases of the same values. That would leave the inconsistency in place and let new code keep picking any spelling, so I am not doing it. The rename has to be exact at every site. A site switched to a different member would quietly change behaviour. Examples are the row-count guard in GetProperties or the auto-numbering condition. Where an old name may still exist with its own numeric value, the compiler will not catch this.

The values also travel as integers in places. One related class casts the enum to int for ReadDataFromDatabase, and IsActionEnable receives it for permission checks. I still need to confirm that the numbers behind ActionType_Update, ActionType_Addnew and ActionType_Delete match what the permission logic and any stored data expect. A mismatch there would show up as denied or wrongly allowed actions, not as a build error. Other business objects need the same treatment, and each must keep its own mapping. Departments uses Update for by-ID reads. Another class previously used Edit for the same purpose, and it too becomes Update.

Tests should cover the behaviour that depends on the action type. GetByID with an unknown ID returns false. A new department saved with SequenceNumber 0 gets one more than the largest sibling number, or 1 when it has no siblings. A new department with a given SequenceNumber keeps it. UpdateTreeStructure checks the update permission. Delete loads the record and checks the delete permission before proceeding.